The main window's documentation comments are misleading. The summary explaining the order of steps in the Load handler attaches to the wrong member. The closing-handler comment claims the close is always cancelled, which is untrue once the program really exits. Readers and generated documentation need accurate descriptions.

Right now the XML summary about ordering (database update first, DeviceChanged before BindDevices, logo before location) is followed by the Mono comment and the `bool loaded;` field. The compiler binds that summary to the field, so Guider_Load has no documentation and `loaded` carries text that is not about it. I'll move the field and its plain comment above the summary so the summary sits directly on Guider_Load. Turning the summary into an ordinary comment would also make the mismatch go away, but it would drop the method's documentation, so that is not an option.

The FormClosing summary says e.Cancel is always set. The same comment says ExitApplication calls Close, which raises FormClosing again, and that UserSettingSaved stops re-entry. If the cancel flag really were always set, that second pass could never close the form. So the handler probably leaves e.Cancel clear when the program itself exits. I'll check the handler body before rewording it to say so. Neither edit changes behaviour, so no test applies; the build and any documentation warnings are what to check.